Edits to a field that a record doesn't define itself but inherits from its parent records are refused as "no such field". Users should be able to change such an inherited value. The edit then writes the field onto the record, starting from the value the parents hand down.

Right now the edit path builds the record's tree with gi.Tree(rec) and looks the field up with tree.Find(it.Path). If the record's own tree lacks that leaf, node is null and the item is refused as "field". That happens even though the game resolves the value through the record's parents. So every inherited field looks missing, even though the record does have an effective value for it. I'll fall back to Magazines.Inherited(gi, rec, it.Path) only when Find returns null. A field the record defines itself still wins, and the existing checks still apply: a null node is refused, and so is a node with Kids. A field that exists nowhere in the chain still fails.

The same lookup shows up when a value is set by path, when a text line's value is parsed, and in the card FieldOf. All of them need the same fallback, or the edit would be accepted in one place and rejected in another.

Tests should cover these cases:
- A field present only on a parent can be edited, and its starting value is the inherited one.
- An own field still shadows the parent's value.
- A path missing from the whole chain is still refused.
- An inherited section, meaning a node with children, is still refused.